After the watchdog detects a stalled analyze step and shuts the queue down, the message queue never recovers. Later calls that should restart processing either report that the queue is "already processing messages" or skip starting a consumer, so new messages pile up with nothing taking them. The same happens whenever the worker tasks have finished or the cancellation source has already been cancelled. I want the queue to restart cleanly in these cases and the watchdog's failure to still show up in the log. Without this, one stall leaves the device's queue dead until the process restarts.

Right now the watchdog cancels `cancelSource` and throws when it sees a stall, so `watchdogTask` ends faulted. StopWorkers waits on it with `watchdogTask.Wait(10000)`, and on a faulted task that call throws instead of returning true. The existing comment relies on this: an outer catch block probably logs the error, though I still need to confirm that. The problem is that the throw skips the `Dispose()` and the `watchdogTask = null` in the success branch. The faulted task stays in the field. EnsureWorkers only checks the fields for null, so a finished or faulted task, or an already-cancelled `cancelSource`, still counts as "running". It then logs that the queue is already processing and returns, or leaves a dead task where a live one should be. The add path has the same gap: it only calls EnsureWorkers when `consumerTask` is null.

To fix the wait, I'll use `Task.WaitAny` with a one-element array and the same 10000 ms timeout. It returns the index of the completed task, or -1 on timeout, and it does not throw when the task faulted. When it returns 0 I log `watchdogTask.Exception` explicitly if `IsFaulted` is set, and then dispose and clear the task as before. I could keep `Wait` and wrap it in a try/catch that also clears the field, but that repeats the cleanup and depends on a catch elsewhere. Checking the fault status directly is more direct. The comment in the watchdog needs to change so it no longer says the error surfaces through a rethrow.

For restarting, "already processing" should require all three pieces to be live. Both tasks must exist and not be `IsCompleted`, and the source must exist and not be cancelled. Each piece is then recreated when it is null or spent: a new `CancellationTokenSource` before either task starts, then `watchdogTask` and `consumerTask` via `Task.Run`. The add path should treat a completed consumer the same as a missing one. `IsCompleted` covers faulted and canceled tasks too, so one check handles all three end states.

A test should make the watchdog throw. It should then check two things. First, that StopWorkers does not throw, logs the "Analyze task faulted" line and clears the task. Second, that a later add or EnsureWorkers starts fresh tasks with a fresh token instead of reporting "already processing".